PHYS_CONST, like many other ODX element classes built on XmlCommonBase, can only be created with its default element name. Callers need to create these objects under a chosen element name too, the same way for every class, while plain default construction keeps working as before.

PHYS_CONST declares no constructors today, so it only gets the implicit parameterless one. C# does not pass base-class constructors down to subclasses, so whatever element-name constructor XmlCommonBase probably has cannot be reached through PHYS_CONST. I'll add two constructors that only forward to the base: a parameterless one and one taking a string elementName. The parameterless one has to be written out, because declaring any constructor removes the implicit default, and serializers and existing callers probably still rely on it.

Keeping both as bare forwards means field setup stays wherever the base puts it, presumably through the overridable Init, so defaults don't drift. The same pair goes onto DTC, ROLES, SESSION, DIAG_LAYER, TABLE and the rest. Because most of these classes are partial, I need to check that no other part already declares a matching constructor. A test should show that the string constructor keeps the given element name and that default construction still yields the usual name and field defaults.